Messages that contain characters outside plain ASCII, such as accented letters, non-Latin scripts or emoji, lose those characters when they are encrypted and then decrypted. They come back as question marks. The full text should survive a round trip so that users can encrypt messages in any language.

Today EncryptMessage turns the plain text into bytes with Encoding.ASCII, and ByteArrayToString turns decrypted bytes back into a string the same way. ASCII encoding replaces every character above 0x7F with '?', so the data is already lost before it reaches Encrypt. On the way back, any byte above 0x7F also becomes '?'. I am switching both directions to Encoding.UTF8. It covers all of Unicode and is a superset of ASCII for the 0–127 range, so existing pure-ASCII messages produce the same bytes and ciphertext as before.

Both sides have to agree, so I also need to check the other places in this file and in other files that encode or decode text, such as a decrypt path or key handling, and make them UTF-8 too. Tests should round-trip text containing accents, CJK characters and a surrogate-pair emoji, plus an empty string and a pure-ASCII string, and confirm the ASCII ciphertext is unchanged.